Clicking the VLAN Remove button twice before the first removal finishes starts a second removal run in parallel with the first. A click while a removal is still in progress should do nothing, so the selected VLANs are removed and confirmed only once.

Right now VLANRemoveButton_Click starts a new thread running RemoveVLANs on every click and keeps no reference to it. A fast second click therefore starts another RemoveVLANs on the same checked VLANs while the first is still running. That probably means a second warning prompt and overlapping removals. The button is never disabled during the run, so nothing stops a second click. I'll keep the started thread in a field, m_RemoveThread, and return early when that thread is still IsAlive. The main form gets the same guard for Apply, Discard, Remove From Team and Remove Team.

I prefer this to disabling the button. Disabling would need the worker thread to re-enable it through Invoke on every exit path, and a missed path would leave the button stuck. The check-then-start runs only on the UI thread, so the two steps cannot race each other. Once the thread ends, a new click works again. The field is assigned after Start(), and that is fine because clicks arrive one at a time on the UI thread. The VLAN test should click Remove twice in a row and still expect exactly one ACUVlanRemoveWarning answer for 2 VLANs, leaving 2 rows.